When a music or looping-sound fade is still running and the game asks the audio controller to play or stop again, the old fade keeps going. It fights the new one frame by frame and then applies its own end state, such as silencing, pausing or restoring volume, over the newer request. Stopping music with a fade and starting a track right after can leave the new track muted. A track switch that gets interrupted can still fade in the old clip. The latest play or stop call on each channel should win cleanly.

Right now every fade in the audio controller is a fire-and-forget coroutine. PlayMusic sets looping and then either starts SwitchMusic (a fixed 3-second fade-out followed by a fade-in) or FadeInMusic. StopMusic starts FadeOutMusic when its duration is above zero. The looping-sound side works the same way with FadeInLoopingSound and FadeOutLoopingSound. None of these coroutines knows whether a later call has replaced it. Each one keeps writing volume every frame until its elapsed time reaches its duration, and then it applies its final step: full volume, volume 0, or the pause in FadeOutLoopingSound.

That is the cause of the bug. Take StopMusic(2) followed by an immediate play. The fade-out keeps pulling the volume down and finishes by setting it to 0 underneath the new track. SwitchMusic is worse, because after its fade-out it goes on to fade in the clip it captured, even if something else has taken over by then. The immediate paths with duration 0 have the same exposure, because they never tell the running fade to stop.

I could store Coroutine handles and call StopCoroutine, but SwitchMusic nests two StartCoroutine calls. Stopping the outer routine would not reliably stop the inner one, so I would have to track several handles per channel. StopAllCoroutines is what I'm using in VisualNovelScreen's Show and Hide, where only one canvas fade runs at a time. Here, though, music and sound share one MonoBehaviour, so stopping everything would cut a sound fade whenever music changes. Instead I'll keep one counter per channel, _musicFade and _soundFade. Every play or stop call on a channel increments its counter. Each fade records the value when it starts and quits as soon as it sees a different one.

The order matters. The increment happens before the new coroutine starts, and a coroutine body runs synchronously up to its first yield. So the new fade records the new value and the old one records the old. The check goes right after each yield return null, inside the loop, so a replaced fade exits before it writes another volume and never reaches its final step. SwitchMusic records the counter before its fade-out and checks it again once the fade-out returns. That way an interrupted switch never starts the fade-in of the stale clip. FadeOutMusic inside it records the same value, so it stops on the same call. A fade that nobody interrupts passes every check, leaves the loop normally and ends exactly as before. In the sound path the increment sits after the loop flag is set and before the duration branch, so any call into that path cancels a pending loop fade, whichever branch it then takes. StopLoopingSound and StopMusic increment in both their immediate and faded paths.

The same kind of race exists in the screen transitions. VisualNovelScreen's Show and Hide each reset alpha and start a fade, so a quick Show then Hide leaves two animations fighting. There one StopAllCoroutines at the top of each method is enough, and the doc comment should say the call stops the fade in progress. Other callers that chain fades probably need a look to confirm they don't depend on the old overlapping behaviour.

Tests should pin down the following. StopMusic with a fade, then an immediate PlayMusic without one, leaves the music playing at MusicVolume after the old fade's duration has passed. A PlayMusic fade interrupted by StopMusic(0) does not bring the volume back up. A switch interrupted during its 3-second fade-out never loads its clip. StopLoopingSound with a fade, followed by a looping PlaySound, does not pause the new sound. Uninterrupted fades still end at their target volumes.